The tips-loading code in DinoStorageDataAccess reads a text asset through a StringReader that is named `writer`. The name suggests it writes data, which misleads anyone reading or maintaining the method. The variable should be named for what it does, and the loading behavior must stay exactly the same.

The method loads the tips file with Resources.Load. It strips the "/Resources/" prefix and the extension from TIPS_INFO_FILE_PATH, wraps the asset's text in a StringReader, and loops while Peek() is not -1. Each pass calls ReadLine(), adds the line to tipsInfos and logs it through DebugPlayMode.Log, and after the loop it closes the stream. All of that is correct. The only issue is that the StringReader is named `writer`, which contradicts its purpose and makes the loop read as if it produced output.

I'm renaming the local to `reader` everywhere it appears: the declaration, the Peek condition, the ReadLine call and the Close call. I considered wrapping it in a using block, but that would change the structure, and all I want is the rename. The variable is local, so nothing else in the project needs to change. Behavior is identical, so a test only needs to confirm that a multi-line tips asset, including blank lines, still yields the same list of strings in order.